Sending a request to export the mean spectrum from the app's messaging does nothing today, because the app never listens for it. That export should run like the other exports the app already handles by message, so it can be triggered without going through the view.

In its startup registration block the app subscribes to a series of WeakReferenceMessenger messages. Examples are LaunchMotionManagerMessage, ChangeThemeMessage and ExportResultsToExcelMessage, and each handler is a short lambda. Nothing is registered for an ExportMeanSpectrumMessage. If the message is sent, no recipient gets it, and the mean spectrum export silently never happens. The new ExportAndSettingsTests list mean spectrum export among the exports they drive through commands and dialogs, so the message route needs a receiver.

I plan to register the message next to the Excel export and pass it straight to S2iMeanSpectrumExportUCVM.ExportMeanSpectrum(m). That keeps the export logic in the view model, and the app only forwards the message. I still need to check that ExportMeanSpectrum is static and takes the message, and that the message type exists where the app can see it. A test should send the message with a save path and confirm a file is written. It should also confirm that a cancelled save dialog writes nothing.